The online game screens in the Android app no longer match the result codes that the shared online client returns. The server contract has been tidied up so that every call reports an aborted game, and success, in one consistent way. The bid call's success result and the game-status states have also been renamed. Until the app follows that contract it does not build, and it could misread a result. Aborted games, finished games and errors from trick cleanup, card play, bidding and round polling should be handled exactly as before, using the new codes.

The board control talks to the server through `OnlineClient` and branches on each call's result enum. `CleanupBoard` is checked for an abort, then a finish, and any other value except `Ok` or `WonSet` raises a "Cleanupboard - " alert that returns to the main menu. The two round-info handlers and `PutCard` look for `GameAbortError` to call `IsGameAbortedFinished` with a `GameAbortedReply`. `Bid` counts `Valid` as accepted. The shared result enums now use `GameAborted` for an abort and `Ok` for success in every call, so these names all have to follow.

This is a straight rename. I could map the old names through a translation layer or keep aliases on the client side. That would only hide the inconsistency the contract cleanup is meant to remove, so I am switching every reference to the new names. In the round-info polling path, the UI-thread branch and the early return that ends the poll both need the new abort name. The UI work is only posted to the UI thread, so the early return is what actually stops the loop. If I missed one of the two, the app would either fail to show the abort or keep polling after it.

The cleanup check needs care. `WonSet` no longer appears in the success condition, so from now on only `Ok` counts as success. I expect the server now reports a won set as `Ok`, or no longer reports it separately. If it still sent some other value in that case, the player would wrongly get the alert and be sent to the menu, so I want to confirm on the server side before relying on it. The finished branch (`GameFinished`) keeps its name, and so does the fall-through to the base trick handling after the alert.

The game-selection dialog changes alongside this. `GameStatusResultEnum.Ready` becomes `Started` for both the "game started" check and the poll that dismisses and invokes `StartOnlineGame`. The status text mapping moves to `NotStarted`, `Aborted` and `StartedWithoutYou`. `Selected` is dropped, so that state now falls through to the generic "no information" string. That dialog's default computer level also changes from Medium to Advanced, along with the comment that states the default, and two unused usings go. Any other callers of these enums in the app probably need the same renames, and I will let the compiler find them.

Tests should confirm that each aborted result from cleanup, card play, bid and both round-info paths ends in the aborted handling. They should confirm that a finished result still ends in the finished handling and stops the poll, and that bid `Ok` returns true. For cleanup, only `Ok` should proceed without the alert. For game status, `Started` should close the dialog and start the game, and each remaining state should map to its message.